Several main-window tests build MainForm through their own copy of the setup code. Each copy hand-assembles the options, ini file and lists, and wires ports and paths itself, instead of starting the window the way the application does. These copies drift apart and miss real startup behaviour. The tests here should start the main window through the same shared path the application uses, so they exercise what users actually get.

Today each test in this file creates a fresh OptionInfo, sets what it needs (a 2ch TimeLineInterval of 300, or a Nico login mail address and password, or nothing) and hands it to LiveSessionTests.createMainForm. That helper calls Startup.setPath, fills in a few option and IniFileInfo fields itself, picks free TCP ports, and constructs MainForm directly. It never goes through the program's own loading. Other test files carry near-identical copies of this wiring, so I am removing createMainForm. Every test will start the window through one shared starter in MainStartTests that mirrors Program.Main for a given TestDir.

The cost is that options can no longer be injected before construction. Each test that needs a setting now tweaks form.optionInfo after the form exists. That is only correct if MainForm reads TimeLineInterval and the Nico credentials later, when a session or worker starts, and not in its constructor. That is probably true for these three tests, but I still need to check. Where a setting is consumed while the form is built, such as the Twitter login elsewhere, the option file has to be saved before starting instead. The tests should still show the 2ch interval and Nico login taking effect. They should also confirm the form comes up shown, so no test needs its own Show call.